Synced projectiles have no place to keep the runtime state that network sync needs. Nothing records when a projectile arrived in server time, whether its course has gone to other clients, or where it moves from each step. Some projectiles should also wait at their spawn point until their shot starts. Without this, guided projectiles cannot report their course or record that it was sent.

Right now the projectile class offers only the hit event, `DamagableHitEvent`, and lifetime data such as `LifeDurationTicks`. The guided projectile is probably a subclass of it, and it needs to set `_sentDataToHost` after `SendProjectileData` hands the projectile to `SyncedProjectilesSynchronizer`. So that flag has to live on this class. I am also adding `_origin` and `_lastPosition` for step-to-step movement. These three are runtime state, so I mark them NonSerialized, which keeps them out of prefabs. `_stationaryStart` is different: it is a per-prefab choice, so it stays serialized.

For receive times I use a static dictionary keyed by projectile, `TimestampReceivedDictionary`, holding the server timestamp in milliseconds. A plain field would also work, but with a shared map the synchronizer can keep these times in one place. I inferred that; it needs a look. Entries are never removed here, so I still have to check where destroyed or pooled projectiles are cleared. The same goes for resetting `_sentDataToHost` when a projectile is reused. A test should pin down two things: a fresh projectile has `_sentDataToHost` false, and sending guided data sets it to true.